The Fip API project no longer builds cleanly against the current Kernos and Mvvm packages. Some files still depend on namespaces and call signatures that no longer exist there. The API should compile and behave as before against the current shared libraries, without leftover references to the old ones.

This file still imports Ralsanex.Kernos.Core, Ralsanex.Mvvm.Serialization.Storage and Ralsanex.Mvvm.Framework.Xamarin. Nothing left in it seems to need them now that the shared pieces have moved. The fiber type now lives under Models rather than Device, ParentGrayScaleBuffer derives from GrayScaleBuffer, and the ping and polarity calls take renamed parameters. So I am dropping those usings rather than adding aliases or shims. Ralsanex.Mvvm itself stays, because something in the file probably still uses it. I still need to check that no type here resolves only through a removed namespace.

The related fixes go elsewhere. Ping now uses timeout, UpdatePolarity uses switchIfKeyUp, and UpdateFiberPosition gets explicit null and false for its extra arguments. The simulator reads Models.FiberType. A full build is the real test. A probe-detection check with the 250 timeout and one MPO analysis with polarity enabled should confirm nothing changed in behaviour.